On the inventory request form, opening a document does not bring up its serial lines, and activating the form does not reload the department list. Editing in the detail grid (the check column and the lookup) and leaving the vendor box also do nothing. These should behave like the rest of the form so users see complete documents and their edits are handled.

Today ShowDocumentDetail, admq and the designer-wired handlers adml, admm, admn, admo and admr are empty bodies, so the events they are hooked to fire into nothing. The sibling parts of this form already have the real work. FrmInventoryReq.12 loads the serial lines with LoadSerialDetail. The .13 part reloads departments with LoadLookDepartData and has handlers for the same events: ch_Wholesale_CheckedChanged, gridView1_HiddenEditor, gridView1_ShowingEditor, gridView1_LostFocus and lookVendorCode_Validating. As far as I can tell, nothing wires those handlers. So I'll have each empty member forward to its counterpart. I won't rename things in the designer or copy bodies over, because that would leave two copies of the same logic to drift apart.

I need to check that the signatures line up. admm receives ClosedEventArgs, and admr forwards a plain EventArgs to lookVendorCode_Validating. admm's call compiles only if gridView1_HiddenEditor takes a ClosedEventArgs (or something that accepts it), and admr's only if lookVendorCode_Validating takes EventArgs (or something that accepts it), so I'll confirm their parameter types. I should also make sure none of the .13 handlers is hooked up anywhere else, since that would make them fire twice. ShowDocumentStatus, ShowDocumentLock, admp and adms stay empty, because no sibling part does their work. A test should pin three things: loading a document fills in its serial lines, activating the form refreshes the department lookup, and validating the vendor box runs the validation exactly once.